The Git LFS track dialog can only show the patterns the repository already tracks. When a caller wants to suggest patterns, for example file types the user is about to put under LFS, the user has to type each one in by hand. The dialog should open with those suggested patterns already listed alongside the existing ones, so that confirming with OK tracks them. Callers that pass nothing should behave exactly as before.

At present GitLfsTrackDialogViewModel takes only the repository and a completion action. In InitAsync it loads the tracked patterns through Repo.Handler.GetLargeFilesTracked into _tracked and copies each one into Patterns. On OK the caller tracks whatever is in Patterns but not in _tracked, and untracks what has gone away. That gives me an easy seam. Anything I put into Patterns that is not in _tracked already counts as Added. So I do not need a separate "pending" mechanism or any change to how the caller works out the difference. I only need to seed Patterns with the extra entries. I'll add an optional IEnumerable<string> constructor parameter that defaults to null. Existing call sites then keep compiling and behave as before, and the new repository-tab code can pass suggestions in. I copy it to a list straight away so that a lazy sequence is not enumerated again later.

The edge case is a suggestion that is already tracked. Concatenating the two lists and calling Distinct stops it appearing twice. It also keeps it out of Added, because it is still in _tracked. Duplicates inside the suggestions collapse the same way. Distinct is an ordinal, case-sensitive match, which is probably fine for glob patterns. A test should cover a few cases. Suggestions should show up in Patterns and come back as Added on OK. A suggestion that is already tracked should be neither duplicated nor re-added. A null argument should give the old behaviour.